Submitting the password on the settings password prompt does nothing: the reset, password change, mail, mail change and language change buttons never appear, and a wrong entry gets no feedback. The correct password should unlock those options, and a wrong one should say so in the player's chosen language.

Right now `SubmitName(string pw)` in `pwQuestion` is an empty body, so the prompt accepts input and nothing happens. I need to compare `pw` with the password the player has set and fall back to `defaultPW` when no "Password" key exists in PlayerPrefs. I have to read the saved value in the same form the password change code writes it; that writer still needs a look to confirm they match. On a match I hide `pwInvalidNotifier` and activate `ResetButton`, `PWChangeButton`, `MailButton`, `MailChangeButton` and `LangChangeButton`.

On a mismatch I show the notifier and pick its text from `SelectedLanguage`: "Wrong password." when it is 0 and "Väärä salasana." for any other value. That matches how other prompts choose between English and Finnish, and it keeps an unset language on English. A test should check four things. The default password unlocks all five buttons when nothing is saved. A saved password takes over from the default. A wrong entry leaves the buttons hidden and shows the message in the right language. A wrong try followed by a right one hides the notifier again.